The model methods that load related rows for a ticket type (events fares, events tickets, route fares, trip tickets) always open their connection with the fixed `ErpCode.Common.WRP_Serv07_ERP_read` string. They ignore whatever database the application is configured to use, so any environment other than that one reads from the wrong place. These loaders should use the application's configured data source, the same one the rest of the models now use. They also need to keep compiling against the renamed foreign-key properties on the route fare and trip ticket models.

Each of the four loaders builds a `DataSet` the same way. `EventsFareTicketTypeFKs`, `EventsTicketTicketTypeFKs`, `RouteFareTicketTypeFKs` and `TripTicketTicketTypeFKs` each open a `SqlConnection` on `ErpCode.Common.WRP_Serv07_ERP_read`. Each then appends `WHERE T.ticketTypeENT =` plus `this.EntryID` to the child model's `_SelectSQL`, fills the set and maps every row into a new child object through the `DB.v_int`, `DB.v_string`, `DB.gcdec` and `DB.v_datetime` helpers. The connection string is a compile-time choice. Whichever database the application is pointed at, these navigation reads go to that one fixed source, which can differ from the database the rest of the request uses.

The fix is to take the connection string from `Utils.GetDataSource()`. The new shared `DataProvider` falls back to that same call through `ErpWeb.Services.MyCode.Utils.GetDataSource()`. Sibling model files are moving to it too, both from the same fixed string in the title loaders and from `Utils.DBConnectionstring()` in the Dapper search methods. I could keep the fixed string or switch to `DBConnectionstring()`. Either would leave this file out of step with the others, and there would be two notions of "the database" in one request. `Utils` here probably resolves to the `MyCode` helper through the file's usings, and I should confirm that when I build. I am leaving the query text and the string-concatenated filter alone. Only the source of the connection changes.

The other part is the property renames on the child models. `RouteFare` now exposes `RouteFK` and `TicketTypeFK` in place of `RouteID_FK` and `TicketTypeID_FK`. `TripTicket` exposes `TicketTypeFK` and `TripFK` in place of `TicketTypeID_FK` and `TripID_FK`. This matches the `TitleID_FK` to `TitleFK` change on `Noncorporate` and `UserData`. The rename is not across the board. `SeatTypeID_FK` on `RouteFare`, and `EventTicketID_FK` and `SeatID_FK` on `TripTicket`, keep their old names, so I must change only the ones that moved. The column names being read (`RouteENT`, `ticketTypeENT`, `tripENT`) stay as they are. Only the assignment targets change.

I still need to check the `EventsFare` and `EventsTicket` mapping blocks in this file. Their bodies fall outside what I am editing. If those models also renamed a `TicketTypeID_FK`, the build will flag it, and I will fix it the same way. More generally, every other reader of `RouteFare.RouteID_FK`, `RouteFare.TicketTypeID_FK`, `TripTicket.TicketTypeID_FK` and `TripTicket.TripID_FK` across the project probably needs the same rename. The compiler is the quickest way to find them.

There are a few edge cases. The behaviour of `GetDataSource()` when no configuration is present is whatever it does elsewhere, and I will not special-case it here. With the fixed string, a misconfigured environment still silently read from the old database. Now it will fail or point where the configuration says, which is the intended outcome. An empty `sqlFilter`, and an `EntryID` that matches no rows, should still return an empty collection, because the loop over rows and the return are untouched.

A test should point the configured data source at a known database and insert a ticket type with one child row in each of the four tables. It should then assert that each loader returns that row. It should also check that `RouteFK`, `TicketTypeFK` and `TripFK` hold the `RouteENT`, `ticketTypeENT` and `tripENT` values, and that `SeatTypeID_FK` still carries `seatTypeENT`. A second case with no matching children should return empty collections rather than throw.